Two spots in GameManager use vague local names: the loop variable `u` in the mission unlock logic, and `onlyMission` for the mission looked up by date offset. Readers can't tell what these hold. They need clearer names, and behaviour must stay exactly the same.

In the mission unlock logic, the loop walks `pool.missions` with a variable called `u`. It stops when that entry's id matches `m.id`. It also stops, and sets `hardcoreMissionCompleted`, when the entry's `hardcoreVersion` is non-null and its id matches. The name `u` says nothing about what is being iterated. `poolMission` reads correctly next to `m`. In the date lookup, `onlyMission` is misleading. The value is whatever `_superstarDataObjects.GetDateSpecificMission(offset)` returns, and when it is null the code goes on to generate a mission from a seed. So it is not the only mission. `dateSpecificMission` matches the getter it comes from.

Both are locals, so this is a pure rename inside each method and no callers are affected. I keep the null check on `hardcoreVersion` and the `break` ordering as they are. No new test is needed. Existing tests of the unlock flow and the date mission lookup should pass unchanged.